The No Man's Land screen, reached from the war menu, does not work. Its foe widgets (the enter button, the monster name, level and difficulty labels) live inside the foe entry template, but the UI binding looks for them directly under m_uipos. The screen should list its three foes with their mood-coloured names, buy an extra fight, refresh the foes, open a foe's details and go on to hero selection, and show the ranks and their rewards. The whole flow also needs an end-to-end test in the war tests, so it cannot quietly break again.

The UI script for this screen finds every control by a path under m_uipos. For m_Button_EctypeEnter and for the m_Label_MonsterName, m_Label_MonsterLv and m_Label_MonsterDiffText_1 to _3 labels, those paths are wrong. The widgets sit inside m_GameObject_EctypeEnter, the entry template that CNoManLand clones once per foe. FindChild with the flat path probably returns null, and the chained .gameObject or GetComponent call then fails while the script binds. The screen never gets as far as showing its foes.

I will fix the paths so they point into the template, and not move the widgets up a level. CNoManLand clones the template for each foe, so the foe's widgets belong inside it. Flattening them would leave one shared set of labels for three foes. I am also widening the class comment to say which widgets live in the foe template and which in the rank-row template, m_Sprite_ScoreRankSinglePlayer. That way the next person doesn't bind them flat again. The rank-row bindings probably deserve the same check, since those rows are cloned too.

The test has to walk the whole screen, because each step depends on the one before. It opens the screen with m_Button_war#7 and waits for a cloned foe label, "[e878ff]Savage Stone Giant[-]", and for a rank row naming Brann. It then checks the weak "[8cd96b]Weak Ogre Chief[-]" entry and a total score of 340. It also checks that message 1279 went out with body 1. The day's free fights are already used, so the label reads "Fights left today: 0". Buying one through m_Button_BuyTime and the confirm button should show "Fights left today: 1" and a buy count of "1/6".

The timing needs care at the refresh step. The refresh button should only be clicked once the foes have all come in, so the test first waits for m_Button_Refresh to report enabled. Clicking earlier would race the screen. After the refresh the test expects new foes ("[5aa0ff]Savage Ogre Chief[-]" and "Weak Stone Giant"), two free refreshes left, and exactly one 1277 message. Clicking m_Button_EctypeEnter#2 opens the foe info. The test checks the name, the bonus text "HP +50%Attack +30%" and a kill score of 120. Entering should then land on hero selection, and going back returns to the screen.

Last, the test opens the ranks. It checks a rank row for Brann at level 32, "Rank 2" as my rank, and a second 1279 message, this time with body 0. The reward list should then show its brackets, "Rank 2 - 3" and "Rank 4 - 10". Between them, these checks pin down the template binding, the cloning of foes and rank rows, the buy and refresh counters, and the messages the screen sends. The binding fix alone would not show that cloned foes get their own labels, and the test covers that.